The recipe page can throw null reference errors. This happens when an item has no craft node, and also when the first element fails to produce an entry and the code then tries to center on it. Such items should be skipped without crashing, so that the page still builds.

In the coroutine that fills the page, I call CreateElement for each entry and wait a frame. When i is 0, it tells UICenterOnChild to center on items[0]. That assumes the first CreateElement really added something to items. If it did not, indexing items[0] fails. In the details lookup, recipeNode falls back to GetFirstNodeOfType("craft") and logs an error. If that also finds nothing, the code still calls recipeNode.GetString("target") and crashes on null.

The smallest fix is to guard both spots. I only center when items.Count > 0. I return null from the lookup when recipeNode is null, instead of building a UserItem from nothing. Returning null means callers probably need to handle a null item, and I still need to check whether CreateElement does that. A test should feed an item that has no craft node, and also a list whose first element is skipped. In both cases the page should load without exceptions.